The game-info model does not carry the fields the challenge screens need. The list item and the time and live challenge popups read the move time limit, turns played, participant count, progress, game state and match start and end times, but the model has no consistently named, correctly typed place for them. Progress may also be an integer, so a 50% game could draw a zero-width bar. The model should hold the full per-game and per-player data, including rank, points and prediction rate, so these screens show correct values.

The model already holds match-level data such as the white player's time, and it has a constructor that builds from a MatchInfo. The screens want much more. The list item wants the per-move time limit, turns played, user count, a state flag for the tag, and a progress percentage. The popups want the match start and end times, turns played, join count, and the player's rank, prediction rate and points. Today those screens use a mix of names like ProgressTime, ProgressInterval, ProgressCount, StartDate, EndDate, ChallengeSecond, CurrentTurn and Progress. The list item's own comment warns that if Progress is an integer, Progress / 100 truncates to 0 for any value under 100.

I'll add one property per concept to GameInfo and point all callers at those names. The percentages (ProgressedPercentage, PredictPercentage) become float, so the bar width scales properly. Rank and WinnerCount are strings, probably because they arrive ready for display. WinPointForRound holds GetPebble's earnPoint for the current move. The spellings GameInfomation and MoveTimeouInterval are odd, but callers use them exactly as written, so they must match.

The popups and list item need updating too; the popups are also moving from TextLabel/Text to text. One edge case: an unset MatchEndTime defaults to DateTime.MinValue. That satisfies the <= Now check, so a half-filled model would show a closed date range. I still need to check whether the MatchInfo constructor populates the new fields. Tests should check that a progress of 50 gives half of progress_maxwidth and that zero hides the bar. They should also cover the three date formats: different days, the same day, and a game not yet ended.